The LoyaltyBox service client cannot read the errors the service sends back. In the balance and sale responses, and in enrollment, client update and card details, the error comes back with a brief part and an in-depth part. Our client models it as a plain string, so that detail is lost. Enrollment, update and card details also drop the identification block the service returns. We are building a member form on the POS that finds, enrolls and updates members. It needs to show the cashier a proper error and to know which account or card a new or changed member got.

Right now the XML-serializable response classes in the StandardDataDb.LoyaltyBoxService namespace declare errorMessage as a string. That holds for the two balance/sale-style responses near the top, and for EnrollmentResponse, UpdateClientReponse and CardDetailsResponse. The service sends errorMessage as a structured element with briefMessage and inDepthMessage children, so the string mapping cannot hold that structure and we never see the parts separately. EnrollmentResponse, UpdateClientReponse and CardDetailsResponse also carry no identification member, so anything the service returns there is ignored, although the other responses already map IdentificationComponent.

I'll add a small type next to AccountComponent with briefMessage and inDepthMessage. It gets the same XmlType namespace attribute as its siblings. Every errorMessage member switches to that type. The alternative would be to keep the string and parse the text apart. That breaks the moment the service formats the message differently, and it doesn't fit how the other components in this namespace are modelled. I'll also add an identification member of type IdentificationComponent to the three responses that lack it. That way the new member form can take the account or card a member was enrolled or updated under.

The type change is a breaking one. Every caller that reads errorMessage as a string, whether by null check, string comparison or display, has to be found and changed to read briefMessage or inDepthMessage. It also has to handle errorMessage being null when the call succeeds, and probably also when only one part is filled. That work likely sits in the loyalty helper and in the new member form. A test should deserialize sample responses for enrollment, update and card details, with and without an error, and check three things: both message parts land, identification is filled in, and a success response leaves errorMessage null.